The web remote output for text fields breaks in three ways. On machines with a comma decimal separator, fractional font sizes are written in a form browsers reject. Field texts containing quotes, backslashes or line breaks end up in the generated script unescaped and break it. Applying a field template adds its fonts on top of the existing per-language fonts instead of replacing them. The generated page and the field's fonts should stay correct whatever the locale, text content, or template history.

The font shorthand for the web ("Bold 12pt Arial" style) is built with size.ToString(), which follows the current culture. A size like 10.5 becomes "10,5pt" under a German locale, and CSS can't parse that, so I pass CultureInfo.InvariantCulture. The text line is built by concatenating textPrefix, the raw fieldTextList entry and "';" through the VB Operators helpers. The prefix probably ends in an opening single quote. Any apostrophe, backslash or newline in the user's text then terminates or corrupts the JavaScript string literal. I could escape by hand, but HttpUtility.JavaScriptStringEncode already covers quotes, backslashes and control characters. It leaves the surrounding quotes to us, which matches the existing prefix and suffix. I still need to confirm that System.Web is referenced.

When a template is applied, the loop over feldVor.Sprache appends to pr_Sprache, and the old comment even says so. Applying a template twice, or to a field that already has fonts, grows the list, so language indices no longer match the template. I reset pr_Sprache to a new List<Font> before the loop and fix the comment. Because it is a new list and not Clear(), the field no longer shares a list instance that other code might hold. Tests should check three things: a fractional font size comes out with a dot under a comma-decimal culture, text containing ' and a line break produces a valid literal, and applying a template twice leaves exactly the template's font count.